The row storage inside iGrid uses names that no longer describe what it holds. The array of row blocks is called patternTables, the array that maps each row index to a block and an offset is called patternSlots, and the factory method is CreatePatternTables. Those names suggest cell patterns or templates, not live row data, and that misleads anyone reading the insert, remove, sort, grouping or painting code. The names should say what the structures are: blocks of rows and per-row slots. Behaviour must stay exactly the same; this is a naming cleanup across every partial file of iGrid.

Right now iGrid keeps its row data in two internal fields. patternTables is an array of GridRow blocks, each sized by blockSize (cDefaultBlockSize is 256) and built with ColCount columns. patternSlots is an array of RowSlot, one for each row index, where each entry gives a Block index and an Offset inside that block. Every row access does the same two steps: it reads the slot for the row index, then indexes the block array by slot.Block and calls GetRow, SetRow, SetCell and so on at slot.Offset. Inserting rows opens a gap in the slot array with ArrayResizer.InsertRange, reuses slots from the pendingRows stack, and grows the block array by at least doubling it. Removing rows pushes the slots back onto pendingRows and closes the gap with Array.Copy. Moving rows only moves slots.

The problem is the names, not the behaviour. "Pattern" belongs to the public iGCellPattern and iGColPattern types, so patternTables reads as a table of templates when it actually holds the live rows. A maintainer reading GetRowCellPatterns or SetCellPatterns can easily think the two are the same concept. rowBlocks and rowSlots say what these really are, and they match words already in use: the summary "Rows per block", blockCount, blockSize and the RowSlot type. CreatePatternTables becomes CreateRowBlocks to match.

I could have left the fields as they are and only added comments, or wrapped the two-step lookup in a helper so the fields are touched in just a few places. The helper would be a real refactor. It could change inlining in hot loops like painting and sorting, and it would mix a change in behaviour into what should be a pure rename. Comments would not fix the misleading name at every call site. So I'm doing a mechanical rename only. Every access keeps the same shape, and I don't touch any logic, bounds or ordering. That includes the comment in ShiftRows that says slots move first, and the block-growth arithmetic.

Because iGrid is a partial class, the fields are referenced from many files: the field declarations and CreatePatternTables, the constructor that calls it, sorting and grouping code, row visibility under grouping, the key and cell-pattern helpers, painting, and the row insert/remove file. All of them have to change together or the build breaks. I also need to update doc comments that name the old identifiers. One is the ClearRows summary about keeping the array at its current length, another is the block-size summary, and another is the note that only the slot array maps row indexes after ShiftRows. Because the fields are internal, I should still check for any other code in the assembly that references them, such as friend assemblies or test code. A search for "patternTables", "patternSlots" and "CreatePatternTables" should come up empty afterwards.

Edge cases are the same as before. ClearRows still nulls the used blocks, leaves the block array at its current length, and clears pendingRows. Growth still handles the case where blockCount is zero. Local names such as newTables or the variable table in GetRowCellPatterns can stay, since they are local. Renaming them is optional and not needed for clarity.

Testing should check that nothing changed. The existing tests for inserting, removing, moving, sorting, grouping, visibility and painting rows should pass without any edits. One useful extra test would insert enough rows to go past a block boundary and past the initial capacity of four blocks. It would then remove rows from the middle and insert again, so that slots are reused from pendingRows, and check cell values and row info by index. That test exercises the renamed insert, remove and slot-reuse paths.